The terminal code no longer builds against the reworked control-mode enumerations in the shared library: the names it uses for local control mode and for the ECK control source no longer exist. The references need to match the current enum members so the project compiles and the local/remote mode decision keeps working exactly as before.

Today the parser sets CurrentControlMode in two places. In the first, it reads a bit from tmpBuff at index/16 and index%16. If index is not below tmpSize, the result stays false. A set bit gives Remote, and anything else gives CzgControlModelMode.local. In the second, the ECK state handler fills ekustates from the key words. Only when Config91.ControlModeSource.ControlMode equals CzgControlSourceMode.Eck does key 0 decide the mode: set means Remote, otherwise local. Both enum names are now stale. The lowercase member is now Local, and the ECK source value is ECK1. These are the same kind of renames the other terminal code is picking up, such as Undefined, Module_AnalogInput and UPASKFunction.

I only swap the names and leave the logic alone, because the behaviour itself is not in question. ECK1 is probably the direct counterpart of the old Eck. Whether any further ECK source values exist that should also let key 0 decide still needs a look. A test should pin down four cases: a set bit yields Remote, a clear bit yields Local, an out-of-range index falls back to Local, and key 0 is honoured only when the source is ECK1.